The chunked partial-file read and the LBA-to-absolute-block conversion use local variable names that say nothing about what they hold. In the multi-chunk read, the span counter is called `Nor_xST2` and the per-command sector count is `res`. In `LBA2ABA`, the running skip total is `ABADeftas`, which looks like a typo. Anyone checking the chunking arithmetic or the offset accumulation has to work out each variable's meaning from how it is used. I want these locals renamed to describe their contents, with no change at all to what either routine does.

In the partial-file read, the code sets `Nor_xST2` to `Count - Offset` before testing whether the requested span is more than 256 sectors. It allocates a buffer of that many sectors times 512 bytes. It then loops, issuing `eReadSinglePartialFile` commands of at most 256 sectors each. The size of each command goes into `res`. After each command, `Offset` advances by `res` and `Nor_xST2` goes down by 256. Neither name tells a reader that one is the count of sectors still to read and the other is the size of the current request. The comments beside them already talk about "chunks" and "what is left", so the names should match that wording.

I'll rename `Nor_xST2` to `SectorsLeft` and `res` to `Chunk`. `Chunk` stays a `UInt16`, because it is passed straight into `BASE.Command` in the slot where `res` sits today. `SectorsLeft` stays an `int`. Every read and write of these two names is inside this one block: the size test, the buffer allocation, the loop condition, the chunk choice, the command call, and the two updates at the end of the loop. All of them must change together. I am also tempted to look at the loop arithmetic itself, but I will keep this as a rename only so it is easy to review. Any question about that arithmetic belongs in a separate change with its own tests.

In `LBA2ABA`, `ABADeftas` is set to zero and then grows by `ABACurrent` on each pass of the wedge-walking `while` loop. At the end it is added to the 32-bit truncated LBA to form the return value. The trailing comment already calls it the difference offset between ABA and LBA, so `ABADelta` is the obvious name. It appears in three places: the declaration, the accumulation inside the loop, and the return expression. `ABACurrent` already reads well, so I'll leave it as it is.

I considered a broader tidy-up, such as renaming `DConvert_LINValue`, `Wedge_LIN` or the function itself. `LBA2ABA` is public static, so renaming it would reach callers elsewhere in the project, which I'd rather not touch here. The other locals in that function are at least readable in context. All three names I'm changing are locals, so nothing outside these two methods can refer to them. No other file needs to change, though a quick compile would confirm that no stray use was missed.

Since behaviour must not change, the checks are about equivalence. For the read path, a span over 256 sectors, such as the 600-sector case in the comment, should still issue the same number of commands, with the same offsets and chunk sizes. It should still fill the result buffer at bytes 0, 131072 and 262144. For the conversion, a few known LBAs should return the same ABA values as before, including a case where the wedge loop runs several times.